The block-pickup handlers in CGetBlock are hard to read because of how they name their first argument. GetPinkGrayBlock, GetCristalBlock, GetOtherBlock and GetCoinBlock each take the prefs key string under a name that looks almost exactly like the ObscuredPrefs class. That name appears right next to the real ObscuredPrefs.GetInt and SetInt calls, so it is easy to misread at a glance. I'd like the parameter to say plainly what it is, a storage key, using the usual C# string type. Saved totals, keys and game behaviour must not change in any way.

Right now GetPinkGrayBlock, GetCristalBlock, GetOtherBlock and GetCoinBlock all take a System.String named _ObscuredPrefs and a Collider2D. Each one reads a count with ObscuredPrefs.GetInt(_ObscuredPrefs, 0), or GetLong in the coin case, adds to it, writes it back with SetInt or SetLong under the same string, and calls ObscuredPrefs.Save(). So you get lines like ObscuredPrefs.GetInt(_ObscuredPrefs, 0), where the class and the argument differ only by a leading underscore. Someone skimming could take the argument for a prefs instance or some static reference, when it is only the key under which the count is stored.

This is a naming problem, nothing more. The string is always used as a prefs key, so I'll call it key and declare it with the C# keyword string instead of System.String. The two types are the same, so nothing changes in the compiled behaviour. The keyword just matches how the rest of the file writes types. I'm choosing a rename over wrapping the get/add/save sequence in a helper. That sequence does repeat across the pink, gray, gray-brown, other and coin paths, but the pink, gray and gray-brown paths each mix in their own size threshold, coroutine and UI call, and folding them together would be a larger change to scoring code than this readability fix calls for.

The rename covers every use inside each body. That is the parameter list plus each GetInt, SetInt, GetLong and SetLong that names it: three tag branches in GetPinkGrayBlock, and one read and one write each in GetCristalBlock, GetOtherBlock and GetCoinBlock. Missing one would not compile, since the old name would no longer exist, so the compiler catches any slip. The methods are private, so only this class calls them. I still need to check that no caller passes the argument by name as _ObscuredPrefs, because a named argument would break after the rename. Positional calls are unaffected.

Everything else stays as it is. That includes the scoring arithmetic, such as count plus 5 times CloudScript.isBlock_X2 times UAH.double_block for big blocks, and the 0.9 and 1.1 localScale thresholds. It also includes the legend_block_count doubling in GetCoinBlock, and the order of saving before updating scoreUI. I'm not changing any of these; this pass is only about names.

In the same spirit I'm tidying CoinCtrl.FadeCoin. It copies CloudScript.coin_rand into a temporary long imsi_rand_coin only to add it to coin on the next line. Adding CloudScript.coin_rand directly does the same work with one less unclear name. If coin_rand is an int or long, the implicit conversion when adding to the ObscuredLong is probably the same either way, but I'll confirm its declared type so the arithmetic doesn't shift. The SetLong to "COINCOUNT" and the CoinPlus call keep their order.

For testing, the point is that the stored data is identical. A test should pick up each block tag, for example PINK at a scale of at least 0.9, a small GRAY, GRAYBROWN on both sides of 1.1, a CRISTAL, a RED, and a COIN. It should then assert that the value under the caller's key has grown by the same amount as before, and that the scoreUI methods receive that same total. For coins, it should check that "COINCOUNT" grows by exactly CloudScript.coin_rand after FadeCoin finishes.